The category list in the item manager misbehaves after categories are reloaded. Rebuilding the category drop-down fires its selection handlers, so item loads start while the box is only half rebuilt. If the selected category was deleted, the box falls back to "全部分类" but the grid keeps showing the old category's items. Separately, when deletions shrink the list below the current page, the page number is pulled back into range, but the grid still shows the old out-of-range page. After a category reload, the grid, filter and pager should always agree.

When categories reload, the code saves CboCategory.SelectedValue, clears the items, and adds the "0"/全部分类 entry plus one entry per category. It then restores the saved value, or falls back to index 0. Every Items change and SelectedValue/SelectedIndex assignment can raise the combo's selection handlers. Those handlers probably start an item load whenever _ready is true, so a single rebuild can start several loads against intermediate states. The fix is to save _ready, set it false around the rebuild, and restore it afterwards. Detaching the handlers would also work, but toggling the existing flag is simpler because the handlers already respect it.

With the handlers quiet, a real filter change would also go unnoticed. After the rebuild, if the control was ready and the combo's SelectedValue no longer equals the saved value, I reset _page to 1 and await LoadItemsAsync. The usual cause is a deleted category falling back to "0". I compare with Equals so a null saved value is handled without a throw. That also means a null saved value on a ready control counts as a change and triggers a reload. When the saved value is restored, nothing reloads, which is the intent.

In LoadItemsAsync, the clamp `if (_page > pageCount) _page = pageCount;` only fixes the label and the Prev/Next buttons. The rows already fetched belong to the empty page. I change it to clamp, call LoadItemsAsync again, and return early, so the pager text and buttons are set by the second pass. pageCount is at least 1 and _page only decreases, so the recursion should end unless the total keeps shrinking between calls. Tests should check three things. A category rebuild with the selection still valid triggers no load. Deleting the selected category shows all items starting at page 1. Being on the last page and deleting its items lands on the new last page with correct rows and pager text.